When the data layer runs against an ODBC provider, the County queries do not work. Looking up a county by ID, listing or counting counties for a state, the LIKE searches on State_ID and FIPS, and insert, update and delete all send SQL with placeholders written as "@?". An ODBC driver does not read that as a parameter marker, so the bound values never reach the statement. These commands should run under ODBC just as they already do under the SQL Server and OleDb providers. The same fault appears in the ZipCode, AreaCode and EscrowFee access code and should be fixed there too.

Every County command property switches on dbProviderType and returns a different SQL string per provider. The OleDb branch uses named markers such as @ID, @State_ID_Match and @FIPS. The dbOdbc branch writes each parameter as "@?", for example "SELECT * FROM [County] WHERE( [ID] = @? )" and "INSERT INTO [County] ([State_ID], [County], [FIPS]) VALUES (@?, @?, @? )". The branches for any other provider, and the exceptions thrown for an unknown one, are outside this fault and can stay as they are.

The cause is the marker. ODBC takes parameters by position only, and its marker is a bare question mark. Put an "@" in front of it and the driver either sees a token it cannot parse or a variable reference it cannot resolve, not a slot for the next bound value. So every ODBC County command either fails or runs without its bound values. The pattern looks like a named OleDb marker that was only partly turned into an ODBC one.

One option is to have the ODBC branch reuse the named OleDb strings and rely on the driver to map names. That won't work, because ODBC ignores parameter names and binds strictly in order, so named markers give no benefit there. The fix is to replace each "@?" with "?" and keep the rest of each statement as it is: table and column names, WHERE shapes, the LIKE forms and the COUNT(*) variants. The affected properties are Get_County_ByID, Get_Countys_ByFK_State_ID and its _Count version, QueryByState_County and QueryByFips_County with their _Count versions, Insert_County, Delete_County and Update_County. The tab in Update_County before WHERE does no harm and can stay.

Binding by position makes the order of the parameter collection significant, a point already written down as a comment in the ZipCode code. The markers in Insert_County follow the order State_ID, County, FIPS. In Update_County, State_ID, County and FIPS come first and ID comes last. The code that builds parameters for these commands probably adds them in that order already, since the OleDb strings follow the same layout, but I still need to check it, particularly for the update, where adding ID first would quietly update the wrong row. For the LIKE queries there is one marker each, so order is not a concern, but the caller still has to provide any wildcard in the value.

The ZipCode, AreaCode and EscrowFee access classes have the same "@?" form in their ODBC branches and get the same replacement. Other DAO classes generated from the same template probably have it as well, so I should search the whole data layer for "@?" and not stop at these four. Once done, no string in the data layer should contain "@?".

For tests, the cheap check is to set the provider to dbOdbc, read each County command property, and assert the string holds no "@?" and has as many "?" as the command takes parameters: one for the lookups and searches, three for the insert, four for the update. A round trip against a real ODBC source is better: insert a county, fetch it by ID, update it and confirm FIPS and County changed on that row only, count by State_ID, match with LIKE on FIPS, then delete it. That shows both that the markers parse and that positional order lines up with the parameters.